The award-take component's Init method has a parameter named boolCallback, which says nothing about its role: it decides whether the entry can currently be taken. The two callback calls also box the index to object explicitly. The parameter name should say what it is for, and the needless casts should go, with no change in behaviour.

Init takes two owner callbacks. takeCallback is stored as mTakeCallback and run when the player takes the award. The other, boolCallback, is stored as mAllowTakeCallback. The refresh logic calls it with mIndex to decide whether mButton_Take is enabled. The parameter name does not match the field or the doc comment, which talks about the owner deciding per entry whether it can be taken. So I'll rename the parameter to allowTakeCallback. That keeps the field and the argument consistent.

The (object) casts on mIndex in both calls add nothing. The delegate parameter is probably typed object, since that is what the casts suggest, and the int converts to it implicitly. Boxing happens either way, so behaviour stays the same. A callers' look is still needed: any call site that passes the argument by name as boolCallback will break, and I need to check those in the other files. There is no real logic to test. A quick check should confirm that the take button still toggles by the allow callback and that taking passes the right index.